On the NF-e item screen, the item's tax group combo ("grupo de imposto") often fails to pick up the right group. When a product is chosen, the group that matches the recipient's state and customer type should be preselected. If none fits, the screen's main tax group should be used. Resetting should return the combo to the "0" placeholder. Wrong tax groups lead to wrong item taxation, so this needs fixing.

In `CarregarTributacaoEstadoDestinatario`, the code assigns integers to `cbbItemGrupoImposto.SelectedValue`. It resets with 0, takes `Tributo_ID` from `dtGrupoImpostoFiltrado` through `Convert.ToInt32`, and falls back to `_grupoImpostoPrincipalID`. The combo's value member probably holds strings. A boxed int never equals a string under the lookup's comparison, so none of these assignments matches a row. The combo then keeps an earlier selection or ends up with no usable selection. That is why the "SELECIONE" fallback check is unreliable and items get the wrong group. One option is to change the bound column to an integer type. That would affect every place that fills the combo, so I'll convert the assigned values to strings instead: "0" for the reset, `Tributo_ID.ToString()` and `_grupoImpostoPrincipalID.ToString()`. Integer `ToString` has no culture formatting, so the text should equal the stored value.

The same int assignments exist in the sibling screens, both in the reset paths and in the main-group preselection. They need the identical change. A null `Tributo_ID` now becomes an empty string, matches nothing, and probably ends in the main-group fallback; I'll check that. Tests should cover three cases: a matching tax group gets selected, a missing recipient leaves the "0" row selected, and a non-matching ID falls back to the main group.